The test helper that runs the example program one-shot and the live-run helper in the mode tests each build their own process setup: dotnet command line, redirected streams, data folder and environment. Any change to how the example is launched has to be made twice and can silently drift. Both should launch the example with the same setup, defined in one place.

Today `ExampleRun.run` builds a `ProcessStartInfo` for `dotnet` on Example.dll with stdin, stdout and stderr redirected, sets more options, probably the working directory and the data-folder variable, then layers on the caller's env entries if `env` is not null, and starts the process. `LiveRun` in `ModeTests` repeats that by hand: the same command, `WorkingDirectory = AppContext.BaseDirectory`, `GAME_DATA_DIR` set to its data folder, `WWW_REDIRECT` removed, then the env entries. Keeping two copies in step is the real risk, and I still need to check that the lines `run` already has match what `LiveRun` sets.

I'll split the setup out of `run` into a public `startInfo(env)` on `ExampleRun` that returns the prepared info, and have `run` call it. `LiveRun` can then do `new ExampleRun(dataDir).startInfo(env)` and keep its own start and async stderr reading, which differ from `run`'s read-to-end flow, so sharing only the setup fits better than sharing the whole run. `startInfo` keeps the null check on `env`, which `LiveRun`'s loop lacked. Since `ExampleRun` falls back to a temp folder when `dataDir` is null, `LiveRun` must pass a real folder as before. The existing mode tests should keep passing, showing the live run still picks up its data folder and env.